Three problems in the web control's client-request handling need fixing. First, the error-report requests (sending an error message with an attached file, and saving an error report) accept whatever file path the client names and resolve it anywhere in the site. They should only touch files in App_Data/Reports and reject other paths with a clear message. Second, `?forceLogin` currently lets an anonymous client's posted event pass validation; it should still be sent to the login page. Third, a grid sort refresh throws away the result accumulated before it.

Today the SEM branch maps the client's "file" attribute with Server.MapPath and hands the result straight to VisualApplet.SendErrorMessage. SaveErrorMessage opens a StreamWriter in append mode on Context.Server.MapPath of path.Substring(1) plus fnam. In both cases any location under the site can be read or appended to, including web.config or an .aspx page. I want one helper, MapReportPath, that both call sites use. It maps the virtual path, normalises it with Path.GetFullPath so ".." segments collapse, and requires a case-insensitive prefix of ServerApplication.Path combined with App_Data/Reports. The trailing directory separator stops a sibling folder whose name only begins with "Reports" from matching. When the check fails it throws an ApplicationException with the text "Error report {0} is not in App_Data/Reports", built from the path the client sent. The existing request handling probably returns that message to the client; the tests depend on it appearing in the response.

The forceLogin check currently sets valid to true whenever that query string is present. An anonymous client posting an event such as InitView with ?forceLogin=1 then gets past the login redirect. I'll restrict it to requests where ClientData.Length is 0, which is probably the plain page load that forceLogin is meant for.

In the grid sort path, res = gs.Refresh(true) replaces whatever res already holds. Changing it to += keeps earlier outcomes, assuming Result combines with + the way it probably does elsewhere.

Tests should pin down that a LEE save with fnam x5.aspx and path / is rejected with the message naming x5.aspx, and that SEM with file /web.config is rejected. The existing mail-sending case should still pass. An anonymous InitView with ?forceLogin=1 should navigate to /Login.aspx.